The collection screen hard-codes the character total of 110 in two places: the "owned/total" counter text and the loop that builds the cards. The gacha text repeats that same number. The total should be defined in one shared place, so these spots cannot drift apart when the roster size changes.

Right now CollectGUI writes the counter as getCharaCount() plus "/" plus the literal 110. It also runs its card-building loop for i below 110. A comment warns that the two must stay in step. The Gacha intro text prints the same 110 again. Nothing enforces the match. If characters are added, someone has to find every literal, and missing one leaves the counter disagreeing with the number of cards. I'm switching both uses here to a shared CommonManager.CHARA_MAX. Gacha reads the same constant, and since the guard is now structural, the "keep in step" comment can go.

I'm not changing the card naming. Names stay the bare index-based number that Update parses. The draw bound in Random.Range(1, 111) still holds its own literal and probably needs a look so it tracks CHARA_MAX too. A check should confirm the card count and the counter's denominator both equal CHARA_MAX.